The dungeon generator defines the size of one grid cell in one place, but most of the code that turns cell coordinates into world positions still writes the number 3 directly. This covers the floor and wall layout, the goal trigger, wall and light, the water plane, the ceiling, the reflection probe, the map camera, the player start, the start icon, character spawns and lamps. If the cell size ever changes, these pieces drift out of line with each other. All horizontal cell-based placement should follow the one cell-size setting. At today's size the output must not change.

The generator already treats one cell as GRID world units. The comment in the layout loop says cell (x, z) is centred at (x*3, z*3). Yet almost every method that turns cells into world space spells out 3 or 3f itself. The main layout loop builds pos from x * 3 and z * 3. The goal block offsets the trigger area and goal light by fwd * 3f * 0.5f and the glowing wall by fwd * 3f, and sizes the trigger box 3f by 3f. The water, ceiling, planar probe and map camera all compute the map extent as mapWidth * 3f and centre on (extent - 3f) / 2f. Player start, start icon, random character spawns and pool lamps multiply cell indices by 3. SpawnCeilingLight snaps with Mathf.Round(x / 3f) * 3f. AdjustMapCameraSize adds its margin to mapWidth * 3f.

The problem is that the cell size lives in two forms. The named value and the scattered literal agree only by accident. Anyone who changes the cell size would get walls at one spacing and the ceiling, water, camera and spawns at another, and nothing would warn them. I want every horizontal cell-to-world conversion to read GRID. Then one edit moves everything together.

The plain approach is to swap each horizontal 3 or 3f for GRID and keep the formulas as they are. I could add a helper such as a CellToWorld method, and the repeated (extent - GRID) / 2f centring nearly asks for one. But that reshapes many call sites for little gain, and it makes it harder to see that the maths is unchanged. A direct substitution keeps each expression easy to compare with what it replaces. I leave the vertical values alone: ceiling height 3f, wall centre 1.5f, lamp height 2f, spawn height 0.5f. Those are heights, not cell widths, and tying them to GRID would change their meaning. The lamp code in the wall-lamp pass also nudges by checkDx[i] * 1.5f. That is a horizontal half cell, and I am not changing it here, so it still needs a look on its own.

I need to check how GRID is declared before relying on it. Some old expressions were integer maths, like x * 3. If GRID is a float, those become float products. If it is an int, expressions like (fW - GRID) / 2f and lampPos.x / GRID still promote to float, because one operand is already float. Either way the values at size 3 should match exactly, since small integer products are exact in float. I should also look for uses of the literal outside this file, such as other scripts that assume 3-unit cells. Those would need the same treatment, but no other file changes with this one.

Edge cases are mostly about centring and snapping. The map-centre formula must still put the water, ceiling, probe and camera on the midpoint of the cell centres. The existing comment's example says width 50 gives 73.5, halfway between 0 and 147. Snapping in SpawnCeilingLight has to land on the same cell centre that pool-lamp placement produced. Both now use GRID, so they stay in step even if the size changes.

A test should build a dungeon with a fixed seed at the current size and confirm the positions match the old ones exactly. That means tile positions, the goal trigger centre and box size, the water and ceiling centre and scale, and the camera position and orthographic size. A second check should set a different cell size. It should confirm that the ceiling and water still cover the tile extent, that player and character spawns land on floor cells, and that snapped ceiling lights line up with tile centres.